Swapping a dropped item into a slot that is already in the in-game selection can drop the wrong entry from that selection. Separately, building the icon string for picked items crashes when a picked key has no item definition. Both should work without losing selections or throwing.

When the target item `kv.Value` is in `profile.SelectedInGameSlot`, the code writes `sourceItem` into the target's position. Only after that does it test whether `slotIndex[kv.Value.Key]` is in the list, and remove it if so. If that entry is the same as `sourceItem`, which is probably the case, the test now finds the value that was just written. `Remove` then deletes the first match, which can be the new entry. So the source's selection state has to be read before the list is changed. I keep the existing remove-if-present shape and only take the snapshot earlier. A test should swap a selected target with an unselected source and check that the source item ends up selected exactly once.

In the icon loop, `GetDefinitionByInternalKey` can probably return null for an unknown key. Reading `AttributeMap` on that null throws. I add a null check so unknown keys are skipped. A test should feed in a picked list that contains an unknown key and check that no exception is thrown.